The rangefinder test in HostTests builds its own path to the Scope: a saved race, our IRC rating, a rival and a tap on the rivals card. The Scope tests already do this. Two copies can drift apart, so the host test should reach the Scope the same way the Scope tests do.

Today TheRangefindersLinesAreDraggedIntoARangeAndAVerdict starts the phone and saves a race from an hour ago. It sets OurBoatRatingType to IRC with OurBoatRating 1.0 and saves one competitor, Jolie Brise (IRC 1.05, IsMain, MastHeightM 18). It then reopens Home and taps Jolie Brise. ScopeTests.OpenScope does the same job: race an hour old, our IRC rating, chosen rivals, then the rivals card opens the Scope on Jolie Brise. I'd rather call that one helper than keep a second copy. That means OpenScope has to change from private static to internal static so HostTests can use it. The Measure, MASTHEAD and WATERLINE drags stay the same.

There is one difference. OpenScope's comment says it stores two rivals, not one. The test only acts on Jolie Brise, so the second rival probably does no harm. The range verdict depends on mast height, though, so I still need to check that OpenScope gives Jolie Brise MastHeightM 18. The test's expected range and verdict should come out exactly as before.